Rests in the songs take no time at all. Notes that follow a rest arrive early and the rhythm is off; in Für Elise a quarter note followed by an eighth rest plays like a half-beat gap. Rests should hold their full length. Also, when a failed game is continued with a ruby, play should resume at the first note not yet spawned, even after rests or chords.

In the game manager, `firstRest` is declared inside the token loop, so it is false again for every token. Any "0" token therefore hits `continue`, and a rest never adds to the delay. The intent was to skip only the rests before the first note. Declaring the flag once before the loop does that, and later rests then add their duration. The continue path has a related fault. It jumps with `i += noteCount - 1`, which counts tokens. `noteCount` counts notes, and a rest is not a note while a chord counts as one. Once rests hold time, resuming by token offset lands on the wrong note. So I step forward and skip rest tokens and tokens whose previous token carries "*". I count real notes until `noteCount` have passed, then back up one so the loop's own increment lands on the next note.

The Für Elise test gets a new name, and its expected gap between `elise[8]` and `elise[9]` becomes 0.75, a quarter plus an eighth rest. I also add a scenario: give two rubies, tap through until `noteCount` is 10, wait, continue with RubyButton, and tap the next chick's lane. The last chick's sound should be C43_piano.